When I select several trigger keys that have different times in the asset viewer's timeline and edit a field like Time in the property grid, undo puts the same old value back on all of them. Each key should get back its own previous value.

Right now the property-changed handler records one UndoTriggerFields entry built from a single e.OldValue and applies it to every selected trigger. The grid's OnPropertyValueChanged override behaves the same way. RememberValues only looks at the first selected object, and it stores one value per property name. So with a multi-selection, only the first key's old value survives, and undo copies it onto every other key. To fix this, the grid has to remember a list per property, filled in selection order across all selected objects and unwrapping View targets. When there is exactly one object it should still pass a plain value, so single-selection callers keep working as before.

On my side, I check whether e.OldValue is a List<object>. If it is, I pass it to an UndoTriggerFields overload that takes per-trigger values. If not, I keep the existing single-value constructor. That overload still needs to be added or checked. It also has to line up the values with the triggers list, which is built from the selected keys. That ordering probably matches the grid's selection order, but I should confirm it. The test should select a Sound key at 0.4 and an Effect key at 0.5, set Time to 0.7, undo, and assert that each key is back at its own time.